SetFreezeEvents copies its FreezeEvents argument into a throwaway local, with a comment implying the worker-thread delegate needs that copy. The copy and comment add noise and mislead readers. The method should read plainly and still apply the requested value on the worker thread.

Right now SetFreezeEvents stores the bool parameter in tmpFreezeEvents and the lambda passed to ExecuteOnWorkerThread assigns that local to the concrete device's FreezeEvents. A C# lambda captures a parameter just as it captures a local. So the copy only matters if FreezeEvents is reassigned after the lambda is created but before the worker thread runs it. Neither the parameter nor the local is written again in the part of the method I'm working in. I still need to check the rest of the method body to confirm nothing assigns FreezeEvents later. If nothing does, the copy and its comment give no protection and suggest a hazard that isn't there.

I'll drop the local and the comment and let the lambda capture FreezeEvents directly. The session lookup and the try block stay as they are. Behaviour should be the same. A test should call SetFreezeEvents with true and then false for a consumer and check that the device ends up with each value once the worker thread has run the delegate.